The method that reports an activation to the server is hard to read. Its local variables have names like `tr`, `ss`, `vv`, `stream1`, `ser` and `xx`, which say nothing about what they hold. Anyone reading or debugging the activation report flow has to trace each one back to its declaration to follow the logic. Please rename these locals to descriptive names so the request building, sending and response handling read clearly. The method's behaviour must not change: the same request goes out, the response is handled the same way and the same log lines are written.

The method builds a `LicenseRequestModel` in `tr` and attaches `clientInfo` as `ClientData`. It tries to set `ComputerID` from `Environment.MachineName` and sets `ActivationKey`. When `activatedLicense` is present, it copies the license type, validity, trial, subscription and network flags, and the product GUID into the request. It appends `currentlyActivatedAppNames` to `RequestedFeatures` when that list is non-empty. It then sends the request through an `HttpRequestServiceProvider` held in `ss` to the URL from `Themes.AppStoreSourceConstants.GetActivationReportUrl()`. If a response comes back, it reads the body, deserializes it once with `JsonConvert` into `vv`, and again with a `DataContractJsonSerializer` (`ser`) over a `MemoryStream` (`stream1`) into `xx`. Finally it logs success or error depending on whether `xx.success == 1`.

Nothing here is functionally wrong for this task. The problem is only that the short names hide intent. I'll use `request` for the request model and `webProvider` for the HTTP provider. For the reader side I'll use `stream` and `serializer`. The `DataContractJsonSerializer` result becomes `responseModel`, and the `JsonConvert` result becomes `jsonResponseModel`, so the two deserialized objects stay distinguishable. `response` and `responseBody` already read well and stay as they are.

The code suggests a bigger cleanup: the body is deserialized twice, and `vv` looks unused within this stretch. Dropping one of the two paths, or moving the model building into a helper, is tempting. Either would change behaviour or widen the scope, and a rename should be reviewable at a glance. I'm keeping this strictly to identifiers and leaving the double deserialization and the nested empty `catch` blocks exactly as they are.

The main risk in a local rename is a clash or a missed reference. I need to check the rest of the method, past the response-handling block, for any other use of `xx`, `vv`, `tr` or `ss` and update those too. I also need to confirm that `request`, `stream`, `serializer` and `responseModel` don't collide with an existing local, parameter or field used unqualified. `request` and `stream` are common enough that this is worth a deliberate look. No other file should be touched, since every name involved is local to this method.

Because behaviour is meant to be identical, a clean compile is the first check. If there is a test around this service, it should pin down what goes out on the wire and what gets logged. It should confirm that the outgoing request still carries the client data, the activation key and the requested feature names. It should also confirm that a response with `success` equal to 1 still produces the "Activation request sent" log line, and any other value produces the error line.